When an overmap battle ends, the armies that fought leave it with the same number of soldiers they started with, no matter how many died. Each army should keep only its survivors, and the player should also keep the reinforcements that had not yet arrived. Otherwise losses never carry over to the campaign.

Right now MapOver in MapResults waits a few seconds after the battle. For a node battle it then calls overmapNode.OvermapBattleOver with the result and loads the Overmap scene. Nothing writes the battle's outcome back to each army's soldierAmount. In the test scenario the player starts with 30 and loses 5, yet still leaves with 30. GameHandler spawns each army's soldiers, but it does not remember which units belong to which army. So I give it a per-army list of spawned units. The spawn loop fills it, and so does the reinforcement spawner. It is cleared on reset.

KeepSurvivors counts the units in each list that are non-null and not dead. The player's army also adds playerReinforcementsLeft, since those soldiers never entered the fight.

It must run before OvermapBattleOver. That way the node handoff sees the survivor counts, and the scene is still loaded with the unit objects in place. The multiplayer branch returns before this, so it stays untouched.

A test should cover the exact counts. With 30 player soldiers, ten of them held back as reinforcements, five killed and every enemy killed, the player should end with 25. An allied hero with 20 and no losses should keep 20. The village garrison should drop to 0 and the village should no longer be enemy-held.